The restore manager misbehaves in several ways. If the download stream ends before the file's reported size is reached, the download loop spins forever instead of failing. Calling stop just as a run finishes can throw, because the run has already disposed its cancellation source. A download whose remote resource no longer exists is not singled out for immediate failure; instead, the filter singles out an "OK" status. The transaction scopes around the queue and history DAO calls span awaits without async flow. Restores should fail cleanly, stop quietly, and keep their transactions working across awaits.

The restore worker reads the download with `ps.ReadAsync` in a loop bounded by `bytesLeft`, which starts from the reported `file.Size`. If the server or stream ends early, `ReadAsync` returns 0. `bytesLeft` then never shrinks, and the loop keeps reading and writing zero bytes with no end. The fix is to treat a zero-byte read while `bytesLeft > 0` as a failure. I throw an `EndOfStreamException` whose message names `file.Id` and how many bytes are missing. That makes the attempt fail the same way other transfer errors do, so the surrounding handling (probably a retry loop, given the "never retried" comment on cancellation) can deal with it. A zero-byte file still skips the loop and leaves an empty file, and I update the comment to say so.

That same handler has an exception filter that rethrows an `ApiException` when its status is `StatusCode.OK`. That filter makes no sense: a successful status is never the reason to give up. The intent is clearly to stop retrying when the resource is gone, so the filter should match `StatusCode.RESOURCE_DOES_NOT_EXIST`. A missing file then fails straight away instead of being attempted again.

`StopAsync` calls `m_CancellationTokenSource?.Cancel()`. The run disposes its source when it ends, so a stop that lands right after the run finishes can hit an `ObjectDisposedException`. Nothing is left to cancel in that case, so I catch and ignore that one exception and let the method go on to clear `m_IsStarted`. I don't try to synchronise the source's lifetime more tightly, because a late cancel is harmless. The upload manager's `StopAsync` has the same race and gets the same guard. That manager also gets a lock around its Idle check in `DoWork`, but that belongs to its own file.

Every `TransactionScope` here wraps awaited DAO calls: `PeekAsync`, `SaveAsync`, `CountAsync` and `TotalQueueSizeAsync`. A scope built with the default constructor does not flow the ambient transaction across an await, so the continuation can run without the transaction, or the scope can fail on dispose. Passing `TransactionScopeAsyncFlowOption.Enabled` is the direct fix. Restructuring the DAOs to take explicit transactions would be far more invasive. The same pattern exists in the upload, backup, deleted-file and helper code, and those all get the same constructor change. Any scope I have missed elsewhere in the project still needs a look.

Tests should pin down several behaviours. A stream that returns 0 before `file.Size` is reached must fail the attempt and not hang. A zero-size file must still produce an empty file. An `ApiException` with `RESOURCE_DOES_NOT_EXIST` must propagate without a retry. Calling `StopAsync` after the source is disposed must not throw, and `m_IsStarted` must still end up false. The queue peek, put-back and history save must commit correctly across their awaits.